On non-Android platforms, checking whether the device is an Android console goes on to make Android Java calls that don't apply there. On mobile devices that report a screen DPI of zero, the physical-size calculation divides by zero. Both checks should return a sensible answer instead of breaking.

The `IsAndroidConsole` check first looks for "OUYA" in the device model. If that doesn't match, it creates an `AndroidJavaClass` for the Unity player and fetches the current activity. On desktop, iOS or in the editor that Java bridge doesn't apply and probably throws or misbehaves. The cleanest fix is to return false early when `Application.platform` isn't Android, placed after the OUYA check so that path stays exactly as it is. I'd rather do this than wrap the Java calls in try/catch, because it says what we mean and avoids the failed JNI attempt altogether.

Further down, the screen-size logic for mobile non-console devices divides `Screen.width` and `Screen.height` by `Screen.dpi`. Unity returns 0 when it can't determine the DPI, so the inch values come out as infinity or NaN. Returning 1 as a neutral fallback when dpi is 0 avoids that. Tests should pin a non-Android platform returning false, and a zero-dpi mobile device getting 1.